The network layer no longer builds against the shared Common library: the work-type helper, a PLC type member, the PLC status field type, the adapter map's "has value" check and the database helper access have all been renamed or changed there. The callers need to be brought in line so the service compiles again and behaves exactly as before.

Today the channel mask builder filters channels with WorkType.IsAllowReset, the status handler maps a bed type of 0 to PlcType.ecvBon and assigns proto.BonStatus straight into PlcStatusN2.Status, and the reset and adapter code call bare MySql helpers and map.HaveValue(). After the Common changes, these members are called AllowClearFlag, plcN2 and HasValue, the status field is probably now ulong, and an unqualified MySql probably resolves ambiguously. I am updating the call sites rather than adding compatibility aliases in Common, because aliases would leave two names for one meaning. I am qualifying the database calls as Common.MySql instead of adding a using alias per file, because the qualified form is clearer where it is used.

The behaviour must not change. A bed type of 0 still gets the default type, and any non-zero value is still cast to PlcType without a range check. The explicit cast to ulong is fine only if BonStatus is unsigned. That still needs a look, because a negative value would wrap. A null or empty adapter map should still fall back to a default AdapterRtDf. Tests should check three things: the channel bitmask for both bAllow values, that bed type 0 yields plcN2, and that the adapter fallback still happens.